Two bugs in the synchronize view. First, when nothing needs to be done, Synchronize never finishes: the Synchronized event never fires, and the list and sync control stay disabled. Second, with ExcludeFilesInFilter set and several patterns such as "*.txt;*.log", a file that matches one pattern is still kept because another pattern fails to match it. Excluding should drop any file that matches any pattern.

In the synchronize method I disable syncList and sync before the loop. Only OnTransfered turns them back on, when the last queued operation finishes. If every pair has nothing to do, the loop never assigns syncServe, no transfer starts, and OnTransfered never runs. Synchronized is never raised and the controls stay disabled for good. After the loop I check syncServe for null. In that case I raise Synchronized and re-enable both controls right there. The other choice would be to let OnTransfered treat an empty run as finished, but nothing would ever call it. Raising the event before re-enabling matches what a caller waiting on Synchronized expects, and I will update the comment above the disabling. A test should call Synchronize when the only item has action None and see the event arrive.

The filter loop keeps a name whenever filterIsInclusionFilter differs from exp.IsMatch(value). When the flag is set, any pattern that fails to match keeps the name, so with more than one pattern nearly everything passes. The logic should be: the first matching pattern decides, returning true when including and false when excluding. If nothing matches, the result is the flag's own value. A test should set "*.log;*.txt" with exclusion on and expect an empty item list.